When a banner ad is shown, the pause menu's top edge moves down to make room, but the 3D heroes in the pause view keep their full size and can overlap or crowd the smaller menu area. They should shrink in step with the space the banner takes, so the layout stays readable.

Right now the builder makes the 3D character holder as a plain GameObject named "CharacterHolder" under the inactive "Characters3D" container. It then passes its transform to the view as characters3DHolder. Nothing ties its scale to the pause menu. The banner path already lowers the pause menu's top edge (the test checks offsetMax.y against marginForBanner), but the heroes ignore that. I want the holder itself to carry a component that watches a RectTransform and scales to match. So I'll create it with B.New<Custom3DCharSize>. I'll point its rect at the RectTransform of the view's parentMenuPause, and pass that component's transform as characters3DHolder. Scaling the holder, rather than each character, covers every hero placed under it. This depends on parentMenuPause already being set on the view before this point, which I still need to confirm.

The test should run the banner scenario and check the holder's localScale.x. With the margin in the test setup, the expected value is 0.75, which is 1 − 100/400. That pins the proportional shrink rather than only checking that the scale changed.